The warehouse code uses throwaway variable names that make it harder to read than it should be. The selected-tab setter stores its clamped value in a variable called `length`, which suggests a size rather than a tab index. The loops that total up equipment across vehicle slots, and that find equipment the player is short of, use `o`, `t` and `i` for vehicle ids, equipment ids and dictionary pairs. Please give these variables names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The selected-tab property setter clamps the incoming value with Mathf.Clamp(value, 0, 3) and writes it to PlayerPrefs under "WAREHOUSE_SELECTED_TAB". The local holding that result is named `length`. That is misleading, because it is a tab index, and the comment above it already discusses how index 3 behaves. TotalEquipment walks Rc.VehicleSlots with a loop variable `o`. It looks each one up in StaticDb vehicle, resolves the vehicle item, then reads VehicleEquipmentSlots and iterates those with `t`. The method that lists shortages walks the result of TotalEquipment with `i` and compares EquipmentCount(i.Key) against i.Value.

The problem is only naming. A reader has to trace each single-letter variable back to its collection to learn what it represents. I'll rename `length` to `tab`. In TotalEquipment, `o` becomes `vehicleId`, since it is passed to vehicle.ContainsKey, TryToGetVehicleItem and EquipmentController.GetEquipment, and `t` becomes `equipmentId`, since it keys equipment_entry, the totals dictionary and root.FindEquipment. The shortage loop's `i` becomes `equipmentTotal`, because it is a key/value pair of equipment id to required count.

I considered going further: pulling `Allevik.RcClient.Instance.Rc` into a local, or replacing the ContainsKey/Add pattern with TryGetValue. I'm leaving those out. They change the shape of the code, not just its names, and the request is explicitly behaviour-preserving. Keeping the work to pure renames makes it trivially reviewable. Every rename is confined to a local or loop variable inside one method, so nothing outside the file is affected and no callers need updating. I do need to catch every use inside each loop body, including the `equipments[t] +=` accumulation and the StaticDb.Instance.equipment_entry[i.Key] index. A missed one would either fail to compile or, worse, bind to an outer name if one happened to match.

Because the compiled behaviour is unchanged, no new test logic is needed. Existing coverage, if any, should still pin down three things. TotalEquipment sums m_baseCount per equipment id and still adds a zero entry when FindEquipment returns null. The shortage list includes only ids whose owned count is strictly less than the total. The tab setter stores values clamped to the range 0 to 3.